The library and service code uses confusing names: the process launching SBEConvert.exe is called "entryPoint", the remote converter field is "obj", the settings field is "ss", and one loop is written "while (!false)". Readers should understand the code at a glance, without any behaviour change.

The launch method creates a System.Diagnostics.Process inside a using block. It passes the key as arguments, sets FileName to SBEConvert.exe, sets WorkingDirectory to Common.WorkingDirectory with UseShellExecute on, logs the working directory, and starts it. Calling that local "entryPoint" suggests a method or assembly entry point, not a child process. I'll rename it to "process". C# is case-sensitive, so it won't clash with the Process type, and every use sits inside that one using block, so nothing outside the method is affected.

The same cleanup belongs in the other files. In Client, "obj" becomes "convertor" everywhere it is used, including GetChannel, the delegating calls and Dispose. In MCTunerService, "ss" becomes "settings". Flush's loop becomes "while (true)". These are pure renames, so a clean build is the main check. A useful test would confirm that the launch still starts SBEConvert.exe with the same arguments and working directory.